Saving a proposed operation currently treats its origin and destination wine lines as one combined table. Each line set should be saved on its own, under the same operation entity and in the same transaction, so origin and destination rows are not mixed before persistence.

Today the proposal save in PrcPropuestaOperacion copies p.OperacionVinoOrigen and merges p.OperacionVinoDestino into that copy. It then passes the single dtVino table to AddSiFilas under n.OperacionVino, with a comment saying both sides are one entity and go as one table so they all take the number. Merge matches rows by primary key, so origin and destination rows probably collide or overwrite each other. The merged copy also keeps none of the split between the two line sets. The graphic control's GuardarDatos does the same merge on its grid changes, and it is being brought into line at the same time.

I am keeping the shared entity name n.OperacionVino and calling AddSiFilas twice, once per table, so each keeps its own rows and row states. AddSiFilas probably skips tables with no rows, which covers the case of an empty side. Both calls still go into the same ud before the update, so they stay inside the transaction created with CreateTransaction = True. I still need to check that two entries with the same entity both get the operation number. A test should save a proposal that has both origin and destination lines, then confirm that every row is stored, that none are lost to key collisions, and that all rows carry the new number.